When a product has several installed versions recorded, the lookup for the newest installed state returns whichever installed entry it meets last while iterating the dictionary. It silently assumes entries were stored in ascending version order. If that order does not hold, an older version can be reported as newest. The lookup should return the highest installed version regardless of storage order.

Today `FindNewestInstalledVersion` walks the dictionary and overwrites `result` with every installed product state whose `UniqueId` matches. The comment says this works only because entries are ordered by version ascending. Nothing in the lookup enforces that order, and iteration order of a dictionary is not something I want to rely on. So an older installed entry seen after a newer one wins. The fix is to compare versions and only replace `result` when the candidate is at least as new as the current one. I'll use `Version.TryParse` on both strings in a small static helper. Sorting the dictionary or insisting on insertion order would still leave a hidden contract, so an explicit comparison is better.

Edge cases matter. If either version string doesn't parse, I return true, which keeps the old last-installed-wins behaviour for odd names. Equal versions also replace the current result, matching that same behaviour. The doc comment needs updating. A test should insert a newer installed entry before an older one and expect the newer one back. A second test should cover unparseable versions.